The Add Documents dialog misbehaves when a second company exists alongside the user's default one. Choosing the user's office again should bring back the user's default company, but it does not reliably do so. Ticking Publish for a portal client whose company has no portal cabinets should offer an empty cabinet list rather than fail. Both need fixing and a regression test.

When the office changes, the metadata manifest looks up company rows for that office and the user's default organization code. It then sets `CompanyDropdown.SelectedItem` to the found row. That assignment probably does not match an entry in the bound list, so the dropdown keeps whatever it had. With "Abbey Books" listed ahead of Demo Company, the wrong company sticks. `SelectedOrgEntity` and the expiration check have a related problem: they filter on `CompanyID` using `(string)SelectedValue`, while the next step reads `CompanyRowID` from the row. I will select and look up by `CompanyRowID` instead. The other route the code offers, keeping `SelectedItem` and hoping the row instance matches, is what fails now.

Publish for a company with no cabinets ends in `LoadCabinetFoldersForPortalComboBox` with a null cabinet, which it dereferences. I will guard that null there rather than rely only on detaching the handler.

The test will add an ABBY company and a portal-enabled client, and open the dialog through a drop-box file. It will pick Abbey Books, then Main Office, and assert that the organization is DEMO. It will then pick Abbey Books again and assert that Publish offers zero cabinets. The test harness needs a `hasPortal` option on `AddClient` and helpers that raise `SelectionChangeCommitted` as a real user choice does.